The system and OS detection code marks "not yet detected" by comparing against a bare 0. That hides what the value means and depends silently on how the enums are numbered. The "undetected" state should be named explicitly, with caching and re-detection behaving exactly as they do now.

Right now `sysType` starts as a literal 0, and `osType` has no initializer, so it starts at the enum default. Both `GetSysType` and the OS lookup check `== 0` to decide whether to run detection. The comments say that unlisted platforms, or an iPhone screen matching no listed size, leave the value at 0. Detection then runs again on every call and 0 is returned. The bare zero is the real problem. A reader has to know that 0 means "unknown", and nothing ties that to a named member of `SysType` or `OSType`.

I'll compare against, and initialize to, the `Unknown` member of each enum. I need to confirm that `Unknown` is really the zero value in both enums. `osType` still relies on default initialization, so if `OSType.Unknown` were not 0, the first check would fail and detection would be skipped. The comments still describe the sentinel as 0, which stays accurate as long as that holds. A test should pin down three things. An unlisted platform returns `Unknown` and is re-detected on each call. A listed platform's result is cached. A fresh instance reports `Unknown` before any detection runs.